The step that checks the defect reason count hard-codes its originator code as the literal 0xf043. The literal appears in three places: the error step code set at start, the initial binary log header, and the header rewrite at the end. The same code should come from the shared originator code enumeration that the other test steps are moving to. That keeps a step's error code and log record id in one place, so they cannot drift apart.

Today the step sets m_StepResult.ErrorStepCode to 0xf043 before DeviceInit. SaveLogHeader and SaveLogHeaderUpDate then take the same 0xf043 literal as the record id when the binary log is written. Any typo or later renumbering in one of those three places would make the log record id disagree with the reported step code. Nothing ties them together. The other steps in this namespace are being switched to named OriginaterCode members, for example SMARTStatus, SelfTestResultSH and ChkSustain. I want this step to follow the same convention and use OriginaterCode.CheckDefectReasCnt.

I reference the member unqualified, cast to uint, as most sibling files do. One file writes Common.OriginaterCode, so I still need to confirm the enum is reachable here without that prefix. The member also has to exist with value 0xF043. If it is missing I add it, and if it has another value I correct it, so the emitted bytes stay identical. A test should pin down that ErrorStepCode equals 0xF043 after the step runs. It should also check that the saved log header carries 0xF043 in both the initial and the updated write. Revision, sizes and the rest of the record layout stay unchanged.